When the popup tip is shown through the short three-argument Show call without asking it to stay, it does not use the display time set in the configuration. Non-staying tips should stay visible for that configured number of seconds, so users can actually read them.

The three-argument Show(title, content, stay) forwards to the full overload with 0 for both position arguments, the stay flag, and 0 as the last argument. That last argument is probably the display duration. So a non-staying tip shown this way either vanishes at once or falls back to some internal default. Either way it ignores the user's setting. The configured value already exists as SysConfig.ShowMessageTipSeconds. I will pass it in, converted to milliseconds by multiplying by 1000, because the full overload probably expects milliseconds. I still need to confirm that unit before relying on it.

SysConfig lives in ShopReminder.Components, so this control needs that using. The doc comment for stay should say that false now means "show for the configured tip time". I will still check that the full overload ignores the duration when stay is true, so callers like the one passing true are unaffected. I also need to see how it handles a configured value of zero. A test should show that stay=false keeps the tip visible for roughly the configured seconds, and that stay=true keeps it up until it is hidden.